Recipe files, the menus and several calculation helpers of the main window have no tests. Nothing checks that saving a set and reading it back through the menus restores every part of it. Nothing checks that a recipe file passed on the command line opens at start, or that a missing or older recipe file is handled. The test helper answers message boxes but cannot answer an open or save file dialog, so the menu paths cannot be driven at all. Tests are wanted for these behaviours so that later changes to the file format or the window do not break them unnoticed.

The main window tests already drive the form through its controls. The message-box helper watches for Mono's MessageBoxForm, records its text and answers it. It skips every other kind of form. When 另存为 or 读取 is clicked, Mono shows a DialogForm owned by a FileDialog. Nothing answers that dialog, so a test would hang. I could call saveData and loadFormura directly, but then the menu handlers, the title update and the "保存成功" and "配方读取完毕。" boxes would go untested. So I will extend the helper to answer the dialog as well. A test sets the file name on the helper. When a visible, unanswered DialogForm appears, the helper reads its owner field. If that owner is a FileDialog, it writes the path into the dialog's file name combo box and triggers the open/save button through reflection. This reaches into Mono internals, but so does the existing message-box code.

To keep the tests short I want one shared set builder. It picks a skill and two pieces, puts jewels in slots 1 and 6 with a count of 2 on the first, adds a talisman skill at 3, and fills in the name, user and caption. The first test runs save-as, new, load and save in turn. After save-as, the title should contain the file name. After new, the grid and jewel button should be empty and the title should start with "新配方 - ". After load, the piece names, the red material cell, the jewel and talisman buttons with their counts, and the skill total should all be back. After save, the file on disk should hold the renamed set in its second field.

The file layout itself should be pinned. saveData gives 28 fields. The name, user, empty field and caption come first, then the piece indices, jewels 1 to 5, the talisman, and jewels 6 and 7 last. Because of that order, a file cut to its first 24 fields has the shape of an older file without slots 6 and 7. Loading one should fill jewel 1 and the talisman and leave slot 6 empty. For a missing file, the test checks the "未找到配方文件" message and that the current set is untouched.

A command-line file cannot be passed to a form started inside the test process. So I will start MHOTOOL.exe under mono as its own process, with the recipe path as its argument. Then I poll xwininfo for up to 40 seconds, looking for the "提醒" box and a window titled with the file name. The process is killed in a finally block. Each file test uses a fresh temp folder named with a GUID, and the test deletes it afterwards.

The menu test clicks each lookup item and checks that the right form is visible, and that the search tab index matches the item. It also checks that the on-top toggles set and clear TopMost, that association writes "mhotool" under .mt, and that exit closes the window. For help, the two text files do exist beside the exe, but the test host's startup path holds neither. So the test expects messages naming the path it tried, ending in "]".

Finally there are small checks of the helpers, using pieces whose values I know. getSPF rounds totals toward zero to fives and drops those whose size is under ten. getValue adds each wanted skill and counts the slot bonus once. checkBall rejects a level-3 jewel when no piece has that slot, and rejects too many jewels for the free slots. The skill filter joins ticked skills by union, or by intersection when RB_jj is checked.